The code that builds the version sub-column for each module row in the list view is harder to read than it needs to be. It uses names like subItem2 and subItems1 that say nothing about their contents, plus a one-element array declared with a lengthy explicit type. Tidy it so the intent is obvious. The list view should show the same rows and values as today.

Right now the method creates an UltraListViewSubItem, names it subItem2, and sets its Value to moduleVersion_. It then declares subItems1 as a fully qualified UltraListViewSubItem array of size 1 holding only that sub-item. That array is passed with column to the UltraListViewItem constructor. The numbered names read like leftovers and hide the fact that the single sub-item is the version. The explicit array declaration adds a second long type name for no gain.

I am renaming the sub-item to versionItem and passing an implicitly typed array, new[] { versionItem }, straight to the constructor. The compiler infers the same UltraListViewSubItem[] type, so overload resolution and behaviour do not change. I considered a using alias for the Infragistics namespace, but I am leaving the remaining fully qualified names alone to keep this change narrow. A check should confirm each row still shows moduleVersion_ in its sub column and that Appearance.Image is still set to false.